Callers of OrderTemplateViewDataAdapter can only reach its typed Fill, FillPage, GetRecordCount and Transaction members through the concrete class, because plain IDataAdapter exposes none of them. That makes the adapter hard to swap or mock. I want an interface contract for it, matching the one the other data adapters are getting.

The adapter already has company-filtered members, Fill and FillPage taking an OrderTemplateViewDataSet plus lngCompanyID, and GetRecordCount(lngCompanyID). It also probably has untyped Fill(DataSet) and FillPage(DataSet, startRow, maxRows), the typed no-filter overloads, and a Transaction property. Apart from Fill(DataSet), none of these are visible through IDataAdapter. I'll declare an interface that inherits IDataAdapter and lists exactly these members, shaped like the one for DailyCallDataAdapter, which also filters by a single key. Several overloads share a name, so each Fill and FillPage declaration needs Overloads. The signatures must match the class exactly: Integer for the company ID and for the return values.

Declaring the interface is not enough. The class still has to add Implements for it, and each member needs an Implements clause, as DailyCall's Fill and FillPage get. I still need to check whether Fill(DataSet) clashes with IDataAdapter.Fill. A test should pin down that the class compiles against the interface, and that calling Fill(ds, companyId) through the interface reference fills the same rows as calling it on the class.